The login access functions in the web data layer still work from a login id alone, while neighbouring calls such as WebLoginInfoGet already take an owner id. Reading and changing a login's access flags (monitoring, EAS, ACS, reports, users, settings and the rest) should be scoped to the owner, the same way the other web and mobile procedures are being scoped. Callers need to pass the owner id to both the access read and the access modify calls, so the database functions can restrict the work to that owner's logins.

At present WebLoginAccessGet builds a single parameter, @p_login_id, and runs SELECT * FROM public.web_login_access_get(@p_login_id) through FromSqlRaw into WebLoginAccessGet_Result. WebLoginAccessModify builds @p_login_id plus fourteen boolean view flags and calls public.web_login_access_modify with them through ExecuteSqlRaw, returning the affected-row count. Neither one carries an owner. The method just below, WebLoginInfoGet, already takes int? pLoginId, Guid? pOwnerId, so these two are the outliers in this file.

The need is consistency with the owner scoping going on around them. Gate alarms, counters and history now take pOwnerId after pGateId. The ACS entrance modify takes it after pLibraryId. The mobile KPI patron comment and history calls take it first. The database functions are probably being redefined with an owner argument. If that is so, the current two-argument and fifteen-argument calls would either fail to resolve or miss the scoping. So I need to match whatever signature the SQL side uses, and that still needs a check against the function definitions.

My approach is to add Guid? pOwnerId directly after pLoginId in both methods. I wrap it with SqlNullIfEmpty like every other input and name it @p_owner_id. It goes into the SQL text as the second argument and is passed as the second parameter object. Postgres binds these calls by position, so the order of placeholders in the SELECT string has to match the function's declared argument order. Putting owner second mirrors WebLoginInfoGet and seems the most likely shape. A default-valued trailing argument or an overload would avoid touching callers, but it would let callers silently omit the owner, which is the thing the change is meant to stop. A required nullable parameter forces every call site to decide. It also follows how the other files handle the same change.

On edge cases, a null pOwnerId goes through SqlNullIfEmpty and reaches the function as NULL. What the function does with that, whether it is unrestricted or matches nothing, is up to the SQL and worth confirming. A Guid.Empty may also be turned into NULL, depending on what SqlNullIfEmpty does with Guids. I need to check that. The parameter objects are created fresh in each call, so there is no reuse issue. The result types do not change, because only inputs move.

Other places have to change too. Every caller of WebLoginAccessGet and WebLoginAccessModify, probably controllers or services handling the web user settings, has to pass the current owner id, since the new argument has no default value in either signature. For WebLoginAccessModify this matters most: pOwnerId comes right after pLoginId and ahead of all the bool? flags. So an existing positional call will not compile rather than silently shift values, which is helpful. The SQL functions web_login_access_get and web_login_access_modify also need matching signatures in the migration scripts.

A test should check three things. Access read for a login under its owner returns the flags. The same login queried with a different owner returns nothing, or whatever the function defines. A modify with a mismatched owner leaves the flags unchanged. It should also confirm the flags still land in the right columns after the argument shift, for example by setting one distinctive flag and reading it back.